The location service never reports SEARCHING while it is listening without a fix, nor NOTLISTENING once it stops. Whenever no position is available it returns the status of the location object instead. Callers need the real listening state so they can tell "waiting for a fix" from "not listening at all".

In the Status getter, after the DISABLED check, the code returns Location.Status whenever Location is not null. The comment there admits Location never returns null, so the IsListening and SEARCHING branches below it are unreachable. The test should be on CurrentLocation, the actual stored fix. When there is no fix, the listening state then decides the status. I won't change what Location returns, because other code probably relies on it never being null. DeleteLocation also raises LocationChanged with Location unconditionally. On a fresh instance where Locator is still null, that probably fails or reports something meaningless, so I'll raise it only when a Locator exists.

The test needs a clean singleton. I'll reset the private static locationService field through reflection, call DeleteLocation, and clear GARROVIA_GPS so no fix is supplied. Then it should pin down SEARCHING after StartListening and NOTLISTENING after StopListening. The existing assertions that follow, for the UNAVAILABLE case, should keep passing.